Under Mono, the HSPF "Select Hydrologic Response Units" screen opens with an empty HRU grid, and users cannot add rows to it. That leaves no way to define HRUs on Linux or macOS. Each PLS of the chosen subbasin should appear there ready to edit, as it effectively can on Windows.

Right now the lat/long screen stores subbasin_id and latitude, then opens hspf_indicate_hrulist with whatever model_hrus holds. On .NET that is fine, because the grid is bound to that list and the user adds rows through the new-row line. Mono's DataGridView cannot add rows to the bound HRU list, so under Mono the grid starts empty and stays that way. The fix is to fill the list before the form opens. I only do this when model_hrus is empty, so an existing list is never clobbered, and only under Mono, detected with Type.GetType("Mono.Runtime"). For each PLS in uci.pls_dict for the subbasin I add an hru with pls_id and a name. TryGetValue is used because a PLS may have no entry in dict_hru_name, and then the name is just left null.

Other things have to change with this. The HRU form must set AllowUserToAddRows to false under Mono, since the broken new-row line should not show there. It also needs to rebuild its columns in a Shown handler. The pls_dict key lookup probably needs a look, in case a subbasin is missing from it. A test should pin down that under Mono the grid gets exactly one row per PLS of the subbasin, and that a non-empty list is left unchanged.